The auto-enrolment postponement logic decides whether an employee's worker postponement date, earnings-trigger postponement date or the company's duty start date counts as "set". It does this by comparing each date with a hard-coded "01/01/1900" string that is converted to a date on every check, in many places. The class treats dates on or before that day as "not set", and that meaning should come from the one shared default-date value the rest of the system uses, not from repeated string literals. This keeps the rule consistent and easier to maintain. Behaviour must not change.

Today every "is this date set?" test in this class has the form `date > Convert.ToDateTime("01/01/1900")`. That covers the postponement-kind branch that checks `dtmWorkerPostponeDate` before `dtmEJPostponementDate`, the company branch gated on `dtCompany[0].dtmDutyStart`, `GetPostponementEndDate`, and the two overloads that return the postponement end date plus one day, one taking the employee row and one taking the two dates as arguments. The comments already state the rule: dates on or before 01/01/1900 mean "not set". The rule is spelled out as a string literal in every place, though, and it is parsed each time a check runs.

The problem is duplication more than wrong results. The literal reads the same with day-first and month-first parsing, so day/month ambiguity does not affect this date. Still, the intent is hidden in a culture-dependent conversion, and it is repeated in each branch. If the project's idea of the default column value ever moved, these checks would silently disagree with the data layer. The same cleanup is happening in neighbouring code, where bare numbers such as the PRP definition value 3, the reschedule actions and the pay-frequency cases are being replaced with named enum members. This class should follow the same rule.

I will compare against `clsDefaultColumnValues.dtm_DEFAULT_VALUE` instead of the literal. I could add a private static readonly field in this class holding the parsed date. That would remove the repeated parsing but keep a second definition of "not set" apart from the shared one, which is what I want to get rid of. A helper such as `IsDateSet(d)` would read well, but it adds a new member for a one-line test, and the rest of the code base appears to compare dates directly. A straight substitution keeps each condition recognisable and easy to review.

The main thing to check is that the shared value is exactly midnight on 1 January 1900. Every comparison is strictly greater-than, so a date equal to the sentinel counts as not set, and anything later counts as set. If the shared value carried a time part or a different day, dates near the boundary would change category. I need to confirm its definition before relying on it. Kinds matter too: `Convert.ToDateTime` gives an unspecified-kind DateTime, and comparison ignores Kind anyway, so that should not shift anything. The precedence stays the same, with the worker postponement date checked before the earnings-trigger date in every method, and `AddDays(1)` is still applied only to whichever date wins.

There are no other callers to change. Signatures and return values stay the same. I should search the rest of the class, and probably the project, for leftover "01/01/1900" conversions so this rule is applied everywhere and not only in the spots I touch here.

Tests should cover the boundary. With a worker postponement date equal to the default value and an earnings-trigger date one day later, `GetPostponementEndDate` should return the earnings-trigger date, and the plus-one-day overloads should return that date plus a day. With both dates at the default, each method should fall through to its final branch. With a worker date one day after the default, it should take priority over any earnings-trigger date. For the company branch, a `dtmDutyStart` equal to the default should give no postponement kind. The employee-row and explicit-date overloads should give identical results for the same inputs.